Two saving problems in the student register. First, when a transfer (転入) or withdrawal (退学) record is saved with a school-year era that carries a trailing space, such as "令和 " instead of "令和", its 整理番号 does not continue after the rows already stored for that year. The records should be numbered 1, 2, … in one sequence no matter how the era is padded. Second, in the graduate ledger grid, changing a student's code, or typing one where it was blank, is not written back. Both edits should be stored.

The transfer and withdrawal classes, ClsTblTennyusyutu and ClsTblTaiKyuGaku, give a new record the next SeiriNo when DataUpdate runs with an empty Pp02SeiriNo. That number is probably worked out from the rows already stored for the same Nendo and era (Pp23NendoWareki or Pp24NendoWareki). If the era reaches the lookup with a trailing space, the comparison likely fails to match rows stored under "令和", so the count starts again and a second record gets SeiriNo 1 as well. I need to check whether the padding is lost when the row is stored, or kept and only compared exactly. Either way, the lookup and the stored value have to agree, which most likely means trimming the era in one place before both the lookup and the insert.

I prefer a single normalisation step over trimming at each call site. The other wareki fields (Pp04UketukeWareki, Pp15KyokaWareki, and the rest) may have the same weakness, but the numbering only depends on the year's era, so that is the field that matters here. Blank eras for the other dates should still save as before.

For the graduate grid, ClsSotugyou2DB.DB_Proc receives table.GetChanges() for DBName.卒業台帳. A modified row's SeitoCode is probably being used to find the stored row, either as the new value or as the original value in the WHERE clause. If the new code is used, a changed code matches nothing. If the original value is used and it was NULL, an equality test against NULL also matches nothing. In both cases the update silently affects zero rows. Seq is the natural key, because it is unique per row and the grid already orders by it. So the update should find the row by Seq and write SeitoCode like any other column. I still need to check that nothing else depends on SeitoCode as the match key, such as insert-versus-update detection.

The edge cases are a row whose original SeitoCode is DBNull, a code that changes from one value to another, and rows whose Name is untouched. Name must come through unchanged.

The tests should set this out directly. One test saves two transfers and two withdrawals, for eras "令和" and "令和 ", all in Nendo "08", with dialogs closed through TestDB.CloseDialogs. It then asserts that TennyuTensyutu and TaigakuKyugaku each hold SeiriNo 1 and 2, in that order. A second test seeds Sotugyo with Seq 1 holding code "0001" and Seq 2 holding a NULL code. It loads the table through ClsDB.SelectDB and calls AcceptChanges. It then sets the codes to "0011" and "0012" and checks that DB_Proc returns true. Finally it checks that both new codes are stored next to the unchanged names.